The guild boss damage window decides whether to slide aside by comparing against a task/team display state name that no longer matches what the other windows use, and probably no longer compiles. It should slide out whenever the task/team panel is displayed and come back otherwise, like its sibling windows.

Right now the tween in WndGuildBossDamage targets _oriHidePos when state equals TaskTeamDisplayState.NORMAL and _oriShowPos for anything else. The related windows (WndWhoIsKing, WndDoubleRestAnswer, TeamMainUIItemView) are moving to compare against Display. WndDungeonGradientReward compares against Hide. So NORMAL is probably not a member the enum keeps. I'll compare against Display and keep the same ternary shape: displayed means hide this panel, and every other state means show it. I could instead test for Hide and swap the two positions. That changes behaviour for any state that is neither Hide nor Display, and it would stop matching WndWhoIsKing, so I won't do it. I'll also reword the comment so it says "displayed" rather than NORMAL.

The tween still starts from the current localPosition and calls ResetToBeginning, so a second call made mid-slide keeps going smoothly. I should search the project for any remaining uses of the old member names. A test should check three things. A Display state sends the panel to _oriHidePos. Any other state returns it to _oriShowPos. Repeated calls while the tween is running do not jump.